The crawler's parser loop ignores the configured file count limit. It keeps pulling queued addresses and fetching pages after the limit is reached, so a run meant to stop at N files downloads more. The parser should stop taking new addresses once the limit is hit.

Right now the parser thread's loop runs only on `dbAcc.getNextURL(ref url)`. It takes whatever address is queued next, hands it to `httpReturn.webView`, and repeats until the queue is empty. The loop never looks at `cwsConfig.fileCount`. On a site where every page links to the next, that means the whole chain gets crawled whatever limit the user set. The config already offers `continueDown_fileCount()`, so I will check it first in the loop condition, before `getNextURL`. Because of that order, no address is pulled off the queue once the limit is reached, and none is left half-claimed. Checking the count deeper inside the loop body would still let one extra address be dequeued. I still need to confirm how `continueDown_fileCount()` compares the finished count against `fileCount` and what it does when `fileCount` is zero or unset. This matters because `cwsFinishUrlCount` seems to feed into it.

The test builds a chain of 8 linked pages, sets `fileCount` to 5, resets `cwsFinishUrlCount` to 0, seeds the first address, and runs the parser on the current thread. It asserts two things: exactly 5 addresses are finished, and the test site received exactly 5 requests. Checking the request count guards against pages being fetched but not recorded.